The Tc DES encrypt helper copies its byte-array input into a local alias, originalByte, that adds nothing. It then encrypts through that alias. Drop the redundant alias so the method reads directly and matches the clean-up done across the other platform crypto and API classes. Encryption output must stay byte-for-byte identical.

The encrypt method in the Tc crypto class takes a byte array `value` and immediately assigns it to `originalByte`. This copies the reference, not the data. It then passes `originalByte` and its length to `TransformFinalBlock` on a DES encryptor set to ECB mode with PKCS7 padding. The alias is never used for anything else, so the clearest fix is to delete it and pass `value` straight through. I could rename the parameter instead, but that would touch the signature and any named-argument callers for no benefit.

Since the alias pointed at the same array, behaviour cannot change. The key derivation, mode, padding, `desCSP.Clear()` and the Base64 return all stay as they are, and a null `value` still throws inside the try block as before. This fits the sibling clean-ups removing redundant casts and temporaries elsewhere. A test should pin a known input and key to its existing Base64 output, and also cover an empty array.